When a snapshot is reloaded in the coverage workspace, how it was being shown is lost. The target frameworks the user picked, and probably the namespace flattening too, are reset. These choices should survive a reload so users do not have to set them again each time.

SnapshotPresentationState holds how the snapshot is shown: whether namespaces are flattened and which target frameworks are left out. It is marked [SnapshotPresentationComponent], so it is probably created per snapshot presentation. When a new snapshot loads, a fresh instance appears and the earlier selection is gone. The choice belongs to the workspace, not to one snapshot. So I will mark the class [WorkspaceComponent] and swap the import to JetBrains.dotCover.Workspace. Its constructor then receives the workspace's Lifetime. I would rather move the state to where it naturally lives than copy it from the old instance to the new one on every load.

Other code still needs a look. The target-framework presenter and TargetFrameworkFilterConfigurator have to get this state from the workspace scope, and the newly loaded snapshot must pick up the excluded frameworks. One edge case is a selected framework that the reloaded snapshot does not contain. The test should open a workspace and select net8.0. It should then reload the sample tree and check two things: the selection is still just net8.0, and the new snapshot container's configurator excludes net48.